The dark mode test only passes when it happens to open the first main form in the test process. The dark mode toggle lives only in that first form's File menu, so any test order that opens a form earlier breaks it. The test should find the toggle whatever the order.

Right now DarkModeStylesOpenAndNewFormsAndIsStored looks up the toggle by name in the File menu of the form it just opened: form.FileMenuItem.DropDownItems("DarkModeMenuItem"). The toggle is only placed in the File menu of the first main form created in the process. When another test has already opened a main form, the lookup on this form probably returns Nothing, and the check on item.Text fails before any dark mode behaviour is exercised. The failure depends on test order, not on the feature.

I could force this test to run first, but the order is not mine to control. I could also change the app to put the toggle in every form, but the single toggle is intended. Instead I reach the item through DarkTheme, which probably holds it in a non-public shared field named DarkModeMenuItem. I read that field by reflection with NonPublic and Static binding flags. The field name and those flags need checking against the class. A comment in the test will say why it looks there. The rest of the test stays the same: the label still has to match the current mode, and PerformClick still has to restyle open and new forms and store the setting, whichever test opened a form first.